The code does not agree on how to say "no dynamic tile". Skill checks against DynamicTileType.Default, DynamicTileType elsewhere uses NoType, and Item uses Unassigned. These checks should all use one "none" value, so that "this skill spawns no tile" means the same thing everywhere and the project compiles cleanly.

Skill uses DynamicTileType.Default as its marker for "no tile" in two places. One is the tooltip gathering in its ITooltippable code, where Default, Blood and Water all give no child tooltip. The other is the spawn step, which only runs when SpawnThisTile is not Default. Other classes compare against NoType and Unassigned for the same idea. So the enum probably has several sentinel names, or is being narrowed down to one. DynamicTileType.None is what DynamicTile and Item are moving to, so I compare against None here too and update the nearby comment so it no longer says Default.

Serialized Skill assets probably store the enum's underlying integer. If None does not sit at the same value Default had, existing assets could quietly change meaning, so the enum ordering still needs a look. The Blood/Water exclusions stay as they are.

A test should pin down that a skill with SpawnThisTile set to None adds no tile tooltip and spawns nothing. It should also confirm that a skill with a real tile type still adds its tooltip and spawns the tile.